The order detail model exposes all of its data as public fields, and that causes trouble wherever the model is read by name rather than by direct member access. Grid and list binding, reflection-based mapping and some serializers look only at properties, so columns such as price, quantity, trader info, settlement dates and bridge details come up empty or are skipped. The model's members should behave as ordinary readable and writable properties under the same names, so that binding, mapping and serialization see every value. Existing code that reads or assigns these members should keep working unchanged.

OrderDetailPo is a plain data holder in the plugin's Model namespace. Every member, from execId, orderId and seq through the status flags, goods description, price and quantity, settlement fields, A/B side broker and trader data, and the bridge-related members, is a public field. Outside the class, C# code that reads or assigns these members by name does not care whether they are fields or properties. Tooling that discovers members through the property model does care.

That is probably the cause of the need. Data binding in the common UI frameworks binds only to properties. Property-based reflection such as GetProperties, and serializers that ignore fields by default, also skip public fields. So a grid bound to a list of OrderDetailPo, or a mapper filling it from query results, silently shows or fills nothing. The fix is to turn each field into an auto-property with a public getter and setter. The names, types and nullability stay exactly as they are, including decimal? for seq, price, qty and quoteqty, int for isConfirmOperation and bridgeSeq, bool for IsGVN and IsInternalQuote, and the bridgeOrder member typed as bridgeOrder. The XML doc comments stay attached to the same members.

I am choosing plain auto-properties over a fuller pattern such as INotifyPropertyChanged with backing fields. The need is for members to be discoverable, not for live change notification, and auto-properties keep every existing assignment and object initializer compiling. Adding notification would multiply the code for little gain and could be done later if edits in a bound view need to refresh. Wrapping the model in a separate view-model would duplicate around fifty members and add a copying step that can drift out of sync.

There are real differences between fields and properties to check across the project. A property cannot be passed as ref or out, so any call like int.TryParse(s, out po.bridgeSeq) or a ref to one of these members stops compiling and needs a local variable. If bridgeOrder turns out to be a struct, code that mutates a member through po.bridgeOrder.x would also fail, because the getter returns a copy. That needs a look. Any reflection code that currently uses GetFields, or field-based mapping to fill this type, would stop finding the members and has to move to properties. Serializers that handle both fields and properties should produce the same names. Because this class lives in a plugin model, other assemblies compiled against the field layout must be rebuilt; swapping the DLL alone would fail at runtime with missing-field errors.

The rest of the class, past the shown members, has a display-sequence member described as preferring the bridge sequence. It should be checked so it is consistent. That member may already be a computed property, so nothing may change there. The other files that change alongside this are probably the call sites that relied on field-only behaviour, plus any binding or column definitions that can now refer to these members.

A test should pin down that every member above is listed by typeof(OrderDetailPo).GetProperties() with its original name and type, and that none remains a public field. A serialization round-trip should preserve values, including null decimals and the nested bridgeOrder. A binding or mapping check should confirm that price, qty and the trader info strings actually surface.